The launcher mishandles its settings file in a few ways. If a key appears twice, loading breaks: the repeated key does not win and settings after it can be lost. Reopening the launcher can keep values from a file read earlier. A saved resolution the display does not offer leaves the resolution choice empty, so an unusable size gets written back. Duplicates should keep the last value, reloads should reflect only the current file, and unknown resolutions should fall back to the first listed one.

The INI loader calls `data.Add(sp, value)` for every key it reads. A second `Antialiasing=` line therefore makes `Add` throw, probably inside the surrounding try, so the rest of the file is skipped. Nothing empties `data` before a new read, so values from an earlier file can remain, and a reread of the same keys hits the same exception. Using the indexer `data[sp] = value` gives "last one wins", and clearing `data` at the start of a read means only the current file counts. I prefer that to checking `ContainsKey` and skipping, because skipping would keep the first value, which is not what someone editing the file by hand expects.

For resolution, the form sets `resolution_box.Text` to "W x H". When that string is not in the list, `SelectedIndex` stays at -1, so I fall back to index 0. `GetResolutions` also never sets `dmSize` on the `DEVMODE`, which probably keeps the enumeration from returning anything. Volumes currently become 0 when the key is missing because a failed `TryParse` leaves 0. They should default to 100 and still be clamped when present.

The settings-loading test should then read a file with a duplicated key followed by another key. It checks that MSAA 4x wins, that the window mode after it is still read, and that music volume reads 100 rather than the 40 from the previous file. The start-game test saves a 1x1 resolution and expects the first sorted resolution to be written back, splitting on 'x' and trimming both parts.